When saving a single-well record fails, the detail entries (runs) are still saved. They can end up pointing at a record that was never stored. Details should only be saved when the parent record saves successfully, and the overall result should still report failure.

Right now the save method calls `singleWellService.SaveSingleWell(SingleWellInfo)` and keeps the result in `retValue`. It then goes straight into the block that handles the upload state of `SingleWellDetails`. That block runs whenever the collection is non-null and has any items, whatever `retValue` is. So a failed parent save still writes its details, and they can probably reference a record that doesn't exist. The simplest fix is to add `retValue &&` to that guard, so the detail loop only runs after the record is persisted.

The final result still comes from `retValue & saveDetailSingleWell`. A failed parent therefore yields false, whatever `saveDetailSingleWell` holds when the loop is skipped. I still need to check how it is initialised. The comment on that non-short-circuit `&` has to change, because the detail save no longer always runs. A test should confirm that a failed `SaveSingleWell` leaves the details unsaved and makes the method return false.